The auth facade is getting a shared server base class that routes device requests to application events. With it, the sequence-auth facade should still compile cleanly, with no type-name clashes, and every request handler should keep resolving FunctionVersion exactly as before.

Today this request file imports the whole IF.Common.FunctionVersionNS namespace just to use FunctionVersion. It also imports the AuthInformation and BrowserAuthenticationNS namespaces, which the class probably no longer needs; I still have to confirm nothing in the body uses them. Once the new base class lands in the Facade namespace with its function-version list and settings types, a blanket import of FunctionVersionNS probably makes some simple names ambiguous. So I want to bring in only the one type through an alias.

I could fully qualify every FunctionVersion reference or rename the clashing types. The alias is smaller and leaves existing code untouched. The catch is that any other FunctionVersionNS type used here would stop resolving, so I need to check each file. Every other request handler that imports FunctionVersionNS gets the same alias. The test is that the library builds without ambiguity errors and request handling behaves as before.